Soul orbs can pay out more than once, and when they do the reward is wrong. The trigger and the per-frame Update can both reach the same orb. Each pass also rewrites the orb's recovery values with the difficulty-scaled amount, so a second pass pays again and scales what was already scaled. On easy, where the soul multiplier is above one, this gives inflated health, ki and zeon. On harder settings it gives too little. An orb should grant its reward exactly once, scaled once by the current difficulty, however it is reached.

Today SoulReached sets reached to true but never checks it on entry. The comment says the flag only stops Update from reaching the orb a second time. If the trigger path calls SoulReached while Update also gets there, or the trigger fires twice, the whole body runs again. Inside that body, healthRecover, doubleHealthRecover, kiRecover and zeonRecover are each overwritten with their value times DifficultyIndexes.SoulRecoveryModifier[dificultyLevel - 1]. The field is mutated, so a second run pays the already-scaled amount and multiplies it again. With the easy multiplier of 1.5 the second payout is 2.25 times the base. With the harder one of 0.75 it shrinks instead.

There are two separate defects and I want to fix both rather than lean on one. An early return when reached is already true makes SoulReached idempotent, whichever path gets there first. That guard alone would hide the mutation, but the fields would still end up holding scaled values. Anything that reads them later, or an orb that gets reset and reused, would then see compounded numbers. So I compute each scaled amount into a local (health, doubleHealth, ki, zeon) and leave the serialized fields as designed. That keeps the fields meaning "base value before difficulty". Moving the guard into the callers would be worse: every caller would need to know about it.

The double-health branch heals both the bearer and the ergo with the same scaled local, as before. The dead-player branch still sets reached before skipping the rewards, so the effect and turn-off run once. The guard goes before playerStatus is fetched, so a repeat call does no work at all. I should probably check how Update and the trigger decide to call SoulReached. If either one also tests reached, the early return is just redundant there. The experience reward further down probably needs a look for the same field-mutation pattern.

A test should call SoulReached twice on one orb and assert the health, ki and zeon gains happen once. It should check each gain equals the base field times the modifier for the current difficulty, and that the fields keep their original values afterwards. It should also cover the double-health case for both characters.